Several scripts emit compiler warnings or carry needless noise. These include unused local variables that hold instantiated objects or touch delta times, a stray double semicolon, and casts that change nothing because the other operand already forces float division. The warnings bury real problems in the console. The code should be cleaned up so it compiles quietly. The computed run rates, strike rate and swipe percentages must stay exactly the same.

In ReadyScreen the required run rate casts Initialise.target and Timing.scoreCurrent to float before subtracting. It then divides by (float)(20 - countOvers), or by 50 for ODIs. The current rate also casts both operands. Since the divisor is already cast to float, the division is floating point either way. That holds only if target and scoreCurrent are integers, which seems likely and should be checked. In that case the subtraction stays exact, and dropping the operand casts changes no result. For example, 60 runs over 6 overs still gives 10. I keep the divisor cast, because that is what keeps the division from truncating. The countOvers == 0 guard stays as it is.

The same reasoning covers the strike-rate and mistakes calculations, and the normalised swipe positions where touchDelta is already float. Elsewhere I drop locals that are assigned but never read: instantiatedBall, ballClone, the firework handle, and touchTime and deltaTime. The Instantiate calls themselves must stay. A test should pin down that the rates come out the same for sample inputs, for example 45 runs after 5 overs giving 9.